The measure-system enumeration has several alias members for the same value, such as IP, Metric and English, and different files use different aliases. We want each system referred to by one canonical name (US, SI, UK) so the aliases can be dropped. This LON profile class still uses the old names.

This class defaults m_eMeasureSystem to eMeasureSystem.IP. IP is only an alias of US in the enumeration, so switching the default to US keeps the same value and the same behaviour. Once the aliases are deleted from the enum, any leftover reference stops compiling. The compiler should therefore find all remaining callers, but I still need to check the files I am not touching.

While I am here, I am also fixing the empty-filename guard. It tests strFileName == "" but throws ProfileNameEmpty, which names the wrong thing. FilenameEmpty matches the actual check. I am not sure ProfileNameEmpty is just an alias. If it is a distinct value, any caller that inspects the exception type will see something different, so I need to check those handlers.

A test should confirm that a new profile reports US as its measure system. It should also confirm that passing an empty filename raises a LONProfileException of type FilenameEmpty.